This file fails to compile because several of its using directives name namespaces that nothing in the current build declares. Examples are WorkBook.PersonalExpense.Logic.Common, WorkBook.FinanceAdministration.Module.Helpers, WorkBook.RestEngine.Shared.Services and WorkBook.Shared.ServiceModel.DTO.Settings.Holiday. Each one is a hard compile error, even if no type from it is actually used. I want the file to build again, with only those dangling imports set aside and everything else left alone. The dropped imports should stay visible so they can be brought back easily. The same cleanup is needed across the other affected files.

The file opens with a long block of using directives. Most point at namespaces that still exist, such as ServiceStack, WorkBook.RestEngine, WorkBook.Shared.ServiceModel, WorkBook.PersonalExpense.DataAccess, ServiceStack.Text and ServiceStack.OrmLite. Scattered among them are imports of namespaces that no part of the current build defines. These include the PersonalExpense Logic.Common and Logic.Interfaces namespaces, the FinanceAdministration Module.Helpers and OverTimeCalculations namespaces, two Resources.Module.Logic.Core namespaces, some Shared.ServiceModel DTO and Requests sub-namespaces, PersonalExpense.BusinessModel.Dto and RestEngine.Shared.Services. The C# compiler rejects a using directive for a namespace it cannot find, so each of these blocks the build.

The cause sits outside this file: those namespaces are simply not provided by anything being compiled. I could reintroduce them by adding empty namespace declarations or pulling the missing projects back in. That would paper over the gap and could hide real missing dependencies. Deleting the lines outright would also work, but it throws away the record of what the file used to depend on. So I comment each one out in place and add a short note that the namespace is held by no part. This keeps the original text for anyone who later restores those projects, and it gives a consistent marker to search for. The other affected files get the same treatment in the same form, including alias directives such as the EmployeeList and FinancialPartner aliases elsewhere, which fail for the same reason.

The main edge case is a directive that is unresolvable but still matters, because the body of the file uses a type from that namespace. Commenting out the import does not fix that; the error just moves from the using line to the usage site. I still need to check the rest of this file for references to types from the namespaces I am disabling, such as over-time calculation types, holiday DTOs or employee logic helpers. If any turn up, they need separate handling. A second case is nesting. WorkBook.Resources.Module.Logic.Core and WorkBook.Resources.Module.Logic.Core.Employee are both missing, so each has to be judged on its own. I should not assume a parent namespace exists because a child does, or the other way round.

I only touch the directives whose namespaces are missing. WorkBook.Shared.ServiceModel.DTO.Core, the Requests.PersonalExpense.TimeEntry and Visualization namespaces, Requests.Settings.Absence, Requests.Resources.Employee and the others stay active, along with their order. That keeps the change free of any behaviour change. It only alters what the compiler is asked to resolve.

The check that matters is a clean compile of this file with no unresolved-namespace errors, and no new unresolved-type errors surfacing in its body. A useful guard is to compile the other touched files the same way. I also want to confirm that no surviving using line names a namespace nothing declares, so the marker comment always means what it says.